Several local variables in the Android code have names that say nothing about what they hold, or that mislead. In the gallery-copy helper, the copied file's absolute path is held in a variable called `stop`. In the share-by-email routine, the filtered list of stored images is called `ma`. Readers have to trace each one back to where it is assigned before they can follow the logic. These should be renamed so their names describe their contents, with no change to behaviour. Neighbouring Android files have similar unclear locals and should get the same treatment.

Right now `DownloadToGallery` builds a `File` from the target folder and the source filename, reads its `AbsolutePath` into `stop`, opens a `FileStream` on that path, copies the source across, broadcasts a media-scan intent for the file, and returns `stop`. The name suggests a halt or an end marker, but the value is simply the output file path, so I'll call it `outputFilePath`. In the sharing routine, `ma` is the list of media items filtered down to images where `IsStored` is true. It is used for the empty check that returns early, for the album folder name taken from the first item's `Case`, and for the loop that copies each item and collects URIs. `storedImages` states the filter directly.

This is a rename only. Every use of each variable is inside its own method, so I change the declaration and each reference and nothing else. The stream modes, the early return when `storedImages.Count` is zero, the folder naming from the first element, and the loop body all stay as they are. I'm not touching the existing comments either; they describe behaviour that doesn't change. I could also rename `dir` or `filepath`, but those names are already descriptive enough, so I'll keep the scope small.

The same cleanup fits the other Android files. In the application class that means `_robotMediumTypeface` → `_robotoMediumTypeface`, `start` → `json`, `isNewer` → `versionFileExists` (it only records whether the file exists), and `newVersionString` → `newVersion` (it holds a `Version`, not a string). In the patient field fragment, `textView3`, `k2`, `o` and `i` get meaningful names. The `OpenFile` parameter becomes `mode`. No behaviour changes, so no new test is needed. A successful build and the existing share and gallery flows behaving as before are enough to confirm that every reference was updated.